With ProtectionLevel set to Sign, the ELM transmitter proxy checks the client and service certificates but never signs the outgoing message, and never checks the signature on replies. In offline mode a non-encrypting request is still sent to the server. The wanted outcome: Sign really signs requests and verifies reply signatures. Offline mode writes the request file, with signature where one applies, and stops before reaching the server for every protection level. Tests should cover an offline ping and an offline signed ping.

Today the binding builder adds the outgoing signature interceptor (ElmOutSignatureInterceptor) only when ProtectionLevel is EncryptAndSign. A comment already admits that Sign passes the certificate checks but gets no signing. The message store interceptor is added after the signer with abortSending false, so it never stops the send. For EncryptAndSign the encrypted copy stage presumably handles offline aborting. For None and Sign, nothing stops the send when Online is false.

My plan is to add the signer whenever ProtectionLevel is not None. I'll pass ProtectionLevel != EncryptAndSign as the store interceptor's abort flag, so it aborts offline sends for None and Sign. EncryptAndSign keeps its abort on the encrypted copy, and I won't move that. Sign replies come back unencrypted, so for Sign I'll add an ElmInSignatureInterceptor with the service certificate right after the store element. That way the reply signature is checked directly. The comment on the store element changes too, to say it saves after signing but before encryption.

Tests: an offline Ping through the transmitter should return false and write a request.xml containing SystemDateTime. A second test installs certificates and builds an ElmProxy with Sign, Online false and a RequestFilename. It sets the client and service certificates by thumbprint and calls Ping. The request file should contain SignatureValue, which shows signing ran before the store step, and the reply should be null because the send stopped. I still need to confirm that the transmitter's own Ping path respects Online this way.